The presentation module that wires up the dependency container no longer matches the APIs it calls, after recent changes elsewhere in the project. The lazy decorator registrations for the project launch pad delegate and the menu item provider need the concrete inner type named. The access-token refresh factory now takes a second argument. The plan viewer navigation action used for issues and processes has to be a current value. The module should build again and keep its behaviour: same lifetime scopes, same laziness, same placeholder URI, and the same centring on the selected issue or process.

Today the module registers two lazy decorators with only the service interface and the decorator type: `IProjectLaunchPadViewModelDelegate` with `LazyProjectLaunchPadViewModelDelegateDecorator` at Project scope, and `IMenuItemProvider` with `LazyMenuItemProviderDecorator` at App scope. It also builds a `Func<Task>` that calls `RefreshAccessTokenTaskFactory` with a single placeholder URI. Two observable pipelines, one for issues and one for processes, call `planViewerNavigationService.NavigateTo` with `NavigationAction.Focus`. These calls are now out of step with the APIs they target, so the module has to be brought back in line.

For the lazy decorators, I am going to use the overload that takes the concrete implementation as a middle type argument, which is probably what the decorator extension now expects. That form names what the lazy instance resolves: `ProjectLaunchPadViewModelDelegate` and `MainSideMenuItemProvider`. It only works if those concrete types can be resolved as themselves, so each gets its own `RegisterType<...>().AsSelf()`. I am not registering them `As` the interface. That would give a second component for the same service and could let a consumer bypass the decorator. I also need the import of `Presentation.Extension`, which is probably where the extension method lives. Whether the old two-argument overload still exists needs a look, but naming the inner type is clearer either way.

Scope is the part most likely to go wrong. The concrete delegate gets `InstancePerMatchingLifetimeScope(ContainerLifetime.Project)`, matching its decorator. The menu provider gets `ContainerLifetime.App`, again matching its decorator. If an inner type had a wider scope than its decorator, one instance would outlive the scope it belongs to. If it had a narrower scope than a decorator that captures it, resolving from the App scope could fail with no matching tag. The comment beside the menu registration notes that `ListItemProviderMenuItemProvider` is at Project scope. I leave that registration alone, because it is a separate component and not the decorator's inner instance.

The refresh factory now takes a second argument, and I pass `null`. The other module that builds the same delegate does the same, so both call sites stay consistent. The URI stays the fixed placeholder. I should confirm that `null` for the second parameter means "no extra input" in `RefreshAccessToken`, so the refresh behaves as before, rather than my assuming it.

For navigation, `Focus` becomes `Center` in both the issue and the process pipeline. `Focus` is probably gone from or renamed in `NavigationAction`. Nothing else changes in these pipelines: the `FirstOrDefault` match by id and the wrapping into a one-element array stay as they are. That also means a missing issue still leads to calling `ToIssueWithStatusContext` on a default value, same as today, and I am not touching that here. Related renames elsewhere, such as `SubcategoryType.Process`, `IssuePermissionAction.Edit` and the array-based `CompositeInputMethodManager` constructor, are handled in their own files.

A test should build the container and resolve `IProjectLaunchPadViewModelDelegate` inside a Project-tagged scope. It should check that the result is the lazy decorator and that the inner `ProjectLaunchPadViewModelDelegate` is not created until first use. It should do the same for `IMenuItemProvider` under an App-tagged scope, and confirm that two resolves within one scope share an instance. Finally, it should invoke the token `Func<Task>` to confirm it reaches `RefreshAccessTokenTaskFactory` without throwing on the `null` argument.